Several local names mislead the reader. In ServerRow's factory the optional ping reading is called `pending`, though it is simply the stored ping or nothing. Rename such variables to say what they hold, so the code reads honestly, with no change in behaviour.

In the factory that builds a ServerRow from CoreData.Current, the ping is looked up in core.Pings by server.Id. If it is present, the stored value is used, negatives included, which the comment says count as a failed reading. If it is absent, the value is null, which the row renders as no reading at all. The result sits in a local called `pending`. Nothing about it is pending, since whether a test is running comes separately from core.Testing.Contains. The name invites the reader to mix the two up. I rename it `ping` to match the constructor parameter it is passed to.

This is purely a rename inside one method, with the same argument order and the same null handling, so no test should change. At most an existing test that a missing ping yields null and a negative one is kept still passes. The other misleading names, such as `healed`, `ru`, `owner_sid` and the AutomationProperties helper, are fixed in the same pass for consistency.